When an input file sets values on this unit with an INTEGER or PARAMETER statement, the first value after the subscript is lost, so every value in a positional list lands one slot early or vanishes. Named real parameters, such as TUBELENGTH or FANPOWER, are also lost whenever the field had no value before. They never reach the converted unit. As a result, exchanger geometry, fan settings and specifications come out missing or shifted, and nothing warns about it. Every value in these statements should reach its intended field.

Two separate faults lose user data on this unit. Both sit on the path that turns INTEGER and PARAMETER child statements into settings, and together they explain why converted exchangers come out with missing or misplaced geometry.

The first fault is in how the value list is cut from the statement. For both INTEGER and PARAMETER, strSource is built by calling ParseUtilty.RemoveHead twice on strChildObj, with a space as the separator. The comment above it assumes the keyword and its subscript are two tokens. The subscript is written against the keyword, as in INTEGER(5), so one space-separated head is the keyword plus its subscript. The second RemoveHead therefore eats the first real value. With a numeric subscript, the positional list starts one entry late. With a named subscript, the one value is stripped and nothing is left to parse. The fix is to remove a single head and trim, and to update the comment to say the keyword with its subscript is one token. The subscript is still read separately, so the logic that picks between a positional list and a named value stays as it is. A form with a space between the keyword and the parenthesis would behave differently. I should check whether RemoveHead or anything upstream ever lets that form through.

The second fault is in SetRealParameterValue. It takes a DoubleValue and a double and returns void. When dVal is not null it sets dVal.Value, and that change is seen through the shared reference. When dVal is null, though, anything the method builds is held only in its local parameter, and the caller's REALPARA field stays null. So a named parameter that the defaults leave unset is dropped. I could pass the field by ref, but these are probably properties on REALPARA, and C# does not allow ref on a property. Returning the DoubleValue and assigning it back at each call works for fields and properties alike. It also keeps the non-null case the same, since the same object is assigned back to itself.

That means every case in the mapping switch that calls SetRealParameterValue has to become an assignment to the same member it passes in. I need to watch for copy slips there, because names like TubeLengeh are unusual and easy to mistype. Cases that already assign directly, such as USCALE, DPTUBESCALE, FINEFF, AFILMSCALE, ADPBUNSCALE and FANEFF, keep working as before. NFINS still casts to int, so it still truncates toward zero.

The same double RemoveHead pattern probably appears in other unit parsers. One of them reads INTEGER and PARAMETER the same way to set USEDPCORRELATION and build a Parameter, and it needs the same one-head cut. Anything else that calls SetRealParameterValue-style helpers and drops their result should also get a look.

Tests should convert a small input that uses this unit. For a numeric subscript, such as INTEGER(1) or PARAMETER(1) followed by a comma list, the first value should land at the subscript index and later values should follow in order. For a named subscript, such as TUBELENGTH, the value should appear on the converted exchanger even when REALPARA starts with that field null. A second named parameter whose field already holds a default should also be checked, to show it is overwritten and not replaced by a stale object.